When a config file doesn't exist yet and RootElement is set to something other than "settings", the file gets created with a "settings" root anyway. Later lookups under the configured root then fail to find anything. New files should be created with the configured root element, so saved values can be read back.

The code that creates a missing file writes the start document, a single root element, and closes it. That root name is hard-coded as "settings" and ignores this.rootElement. Lookups use RootElement, so they only line up while it stays at its default. If someone sets RootElement to "config", a fresh file starts with a mismatched root, and Set and LoadElement probably work against a root that isn't there. The fix is to write this.rootElement as the root name at creation time. The stale comment describing the limitation goes away too. This keeps one source of truth and avoids special-casing lookups to also accept "settings".

The test sets RootElement to "config" before Load on a path that doesn't exist yet, then writes "host" via Settings. It reopens the file with the same root, asserts that LoadElement("host") returns "localhost", and asserts that the document's actual root name is "config". This pins down both the round trip and the on-disk shape.